Several names and comments in the guardian's effect and loader code say something other than what the code does. That makes the code hard to follow and easy to break when editing. In the wave-fitting code, a variable called `normal` actually holds a sampled ground point. A matrix called `sourceRoot` converts world space into root space. In the crack drawing, `sagging0`/`sagging1` are angles. Two comments in the model reader point to fixed line numbers that no longer match the code. Please make the names and comments describe the code accurately, with no change in behaviour.

Right now `Apply` calls `surface.TrySample(point, out normal)` and then only reads `normal.y`, subtracting `surface.ReferenceHeight` and adding 0.06 to raise the vertex. The small-effect loop does the same and shifts `effect.Source.position` by `normal.y - surface.ReferenceHeight`. Nothing treats that vector as a direction. It is a point on the ground, and its Y is a height. Calling it `normal` invites someone to normalise it, or to use it for orientation, and either would quietly break the fitting. I'm renaming it `ground` in both places.

The matrix in `Apply` comes from `root.transform.worldToLocalMatrix`, and it maps each animated world-space point into root-local space before the point is stored in `effect.Output`. The name `sourceRoot` suggests it belongs to the animated source node, which the comment just below says is not the case. I'll call it `worldToRoot`, so the name says which spaces it connects.

In the crack rays, `sagging0` and `sagging1` are the base angle `a` plus a small sine wobble. They go into `Point` as the angle argument, and `width` is added to them or subtracted from them. The existing comment already says width is an angle in radians. So these values are angles, and "sagging" suggests a vertical droop that doesn't exist. `angle0` and `angle1` fit, and they pair naturally with `r0` and `r1`.

The two comments in the model reader pair up the X flip on `group.Pivot` with the mirroring of the keys: position X and quaternion Y and Z are negated when `i % 7` is 0, 4 or 5. Each comment points to the other by line number ("line 135", "line 106"). The numbers don't line up with where that code sits, and any edit above them would shift it again anyway. The pivot read is near the top of the group block and the key loop comes after it, so "below" and "above" stay true without upkeep. I'm keeping the explanation itself, because the link between the two flips is the useful part.

I'm doing renames only, not restructuring. I could pull the sampled height out into a float, or let `TrySample` return a height instead of a vector. That would touch the surface's API and its other callers, and it goes beyond what was asked. The main thing to check is shadowing. `ground` must not clash with another local in `Apply`, and `angle0`/`angle1` must not clash with anything in the crack loop's scope, where `a`, `ray`, `step` and `radius` already live. The same kind of clean-up is happening in the sibling effect and beam classes and in the ground-walk sampling: `p`/`c` become `vertices`/`colors`, `V` becomes `Vertex`, `width2` becomes `side`, `out_` becomes `outward`, and `channels`/`supports` become `samples`/`blockers`. Those need the same care, with every use updated and nothing left that still refers to the old name.

Since nothing should behave differently, the check is equivalence. For a fixed terrain surface and animation pose, the fitted vertex outputs, the `Valid` flags, the `FittedVertices` count, the small-effect positions and enabled state, and the crack quad positions should all match what they were before. Loading a model file should give the same mirrored pivots and keys. A build without warnings about unused or shadowed locals, plus a snapshot comparison of the generated meshes, should be enough to pin this down.